The child-relief attachment forms name the same field formats in several different ways. Two-decimal money amounts and whole numbers each appear under more than one name, some Polish and some English, in different spellings. Because of this, the child-relief blocks E.1 through E.8 are hard to read and compare, and it is easy to pick the wrong format when writing a new check. We want one consistent name for two-decimal amounts and one for whole numbers across these forms. The validation messages and computed-field checks should behave exactly as they do now.

This file holds the validation for child blocks E.5, E.6 and E.7. Each block has two kinds of check. The first is the "Odliczenie wynosi 0 zł" warning. It formats P_E_LimitPrzychoduUtrzymanka, added to decimal.Zero, with FieldType.KwotaCalkowita, so the limit shows as a whole amount. The second kind covers the computed fields E.x.7 and E.x.8. A value the user typed is compared against a NullableDecimal built with FieldType.Kwota. That value comes from APit.IIF on P_E_RozliczProrodzinna, with the taxpayer's share rounded by APit.CEILING and the spouse's share rounded by APit.FLOOR, both to 2.

The same two ideas are spelled differently in the other child-relief files. One uses INTEGER and AMOUNT. Another uses Money and Decimal2. The E.8 file uses MoneyRounded and Money. Each file looks self-consistent, but read side by side they suggest more formats than there really are, so deciding which one a new check should use means digging into each name. I am settling on FieldType.Currency for two-decimal amounts and FieldType.Integer for whole numbers, and I will use those names everywhere.

In this file the mapping is direct. Kwota becomes Currency in all six comparisons: E.5.7, E.5.8, E.6.7, E.6.8, E.7.7 and E.7.8. KwotaCalkowita becomes Integer in the three zero-relief messages. The conditions, the CEILING/FLOOR pairing, the rounding to 2 and the message text all stay as they are. Only the format argument changes. The existing comments about CEILING and FLOOR still apply. The comment above the E.5 message still names KwotaCalkowita, so it needs a look and should probably be updated to match. I am not adding a new enum member or a conversion helper that maps the old names to the new ones. That would keep both spellings alive and leave the inconsistency in place.

One point needs care. Some files do not map their old names the same way. In the E.1 file, the zero-relief message and the single-child limit message go from Money to Currency. In this file and in E.8, the same zero-relief limit message goes to Integer. I should check what each old name actually formatted as, rather than assume every "money" name means two decimals. Otherwise the shared warning could show the limit with decimals in E.1 and without them in E.5 through E.8. I also need to check whether NullableDecimal equality takes the FieldType into account. If it does, comparing _p_E_5_7 against a Currency value only works if the stored field is also Currency. So the property definitions in the matching model file, such as P_E_4_7 using Currency, must change together with these checks.

Beyond this file, every use of the retired names across the forms has to move over. That includes the property getters for P_E_3_numer, P_E_4_5 and P_E_4_6, which become Integer. After that, I need to decide whether the old FieldType members are removed or kept for a while. Removing them lets the compiler find any use I missed, so I lean that way once nothing references them.

Tests should cover both kinds of check. The zero-relief warning in E.5, E.6 and E.7 should render the income limit exactly as before, as a whole figure. A user value equal to the CEILING share in E.x.7, or the FLOOR share in E.x.8, should produce no message. A value that differs should produce the "liczy się samo" message. A case where P_E_RozliczProrodzinna is false is worth pinning down too, so the IIF path still compares cleanly under the new format.